In the summary calculation, the failure of some stages goes unnoticed. When the capital gains and losses stage (F0000), the I3000 compensations, or the base reductions (H0000) fail, the process still runs the later stages as if nothing had happened. Those stages then compute on incomplete or wrong data. Also, while F0000 runs, the state object's current table name can be whatever an earlier stage left there, so its output is probably attributed to the wrong table.

The wanted outcome:
- A failure in any of these three stages stops the summary calculation.
- F0000 runs with THAPF0LQ as its current table.
- Both calculation variants behave the same way.

Right now the stage driver calls LlamadaCalculoResumen for "F0000" in stage 3 and for "H0000" in stage 5 and throws away the boolean it returns. In stage 4, the result of CalculaI3000 is assigned to resultado, but the next line overwrites it with the RCAPGANPOS call to CalculoBase. So a failed compensation is never seen. The comments say the order is strict: BASIMA reads RETPRE, and BLIQGE reads TOTRED from the reductions. Carrying on after a failure therefore feeds the dependent concepts values that were never produced properly.

The fix is to stop at each of these points. For H0000 I return false directly. After CalculaI3000 I return resultado as soon as it is false. For F0000 I return the current resultado if the call reports failure. I prefer these local early returns to a broader change, such as accumulating every CalculoBase result, because these three calls are the ones whose failure the later steps depend on. The CalculoBase calls in stage 4 still overwrite resultado one after another, and I am leaving them as they are.

Before the F0000 call I save pCarpeta.estado.nomTabla, set it to "THAPF0LQ", and restore the saved value afterwards. The estado object is shared across stages, so whatever table name the previous stage left would otherwise leak into F0000's processing. That probably affects how its errors and warnings are labelled, or which table it works on. Setting it only around this call keeps the other stages unaffected. On the failure path the function returns before the restore line runs, so nomTabla stays as "THAPF0LQ" on exit.

The other calculation variant has the same stage sequence and the same silent calls, so it needs the identical change, using its own vRetorno and vNomTabla names.

Tests should pin down three things:
- A failing F0000, I3000 or H0000 prevents the later stages (RCAPGANPOS, BLIQGE and the rest) from running.
- estado.nomTabla reads "THAPF0LQ" during F0000 and gets its previous value back when F0000 succeeds.
- When the start and end stage bounds exclude a stage, that stage's check is never reached.